After a normal (non-silent) uninstall, the install folder is often left behind, even though the final "已卸载。" message says the install directory has been removed. The folder removal is started while that message box is still open, so the uninstaller is still running and its own exe in the folder cannot be deleted. The folder removal should only happen after the user closes the final message, so the message is true. A test should guard this ordering, and running it must not delete the test directory.

The end of the uninstall currently removes the registry key and logs each step. It then starts cmd.exe to remove the install directory, logging "scheduled dir removal" on success or "rmdir: " plus the message on failure. Only after that does it show the "已卸载。…" box when not silent. While that box is modal, the uninstaller process is still alive. The removal is probably racing against a running exe, so it fails. The fix is to move the non-silent MessageBox.Show ahead of the cmd.exe launch, so the process only schedules removal once the user has closed the box. Silent mode needs no change, because no box blocks it.

To test this, I extend the existing No-answer test so the same setup also covers the Yes path. Without a check made while the box is open, I cannot observe the ordering. So I add an optional callback to the box-answering handler that runs before it sets DialogResult, and use it to read the uninstall log at that moment. I delete ftblink_uninstall.log from the temp directory first, then answer Yes and invoke the uninstaller's entry point.

cmd.exe must not actually run, or it would delete the test's base directory. I temporarily set PATH to the test root, restore it in a finally block, and expect the launch to fail. That failure is what writes "rmdir: " to the log. The test then pins down three things: the last box starts with "已卸载。", the log read while that box was open contains no "rmdir" yet, and the final log does contain "rmdir: ". The failure line is only missing at the box if the launch really comes after the box.